In the parcel dataset property display, the local variable that holds a converted double is named `num`, which is terse and unclear. It should get a descriptive name so the formatting code reads more easily. What users see, and the value passed along, must stay exactly the same.

When a property value is a double, the code converts it with System.Convert.ToDouble into a local called `num`. It formats that local with "N" for the display string, and it passes the raw `value` as the original value to NameValuePairViewModelEx. The abbreviation `num` says little, and the nearby comment already talks about "the raw double" and its formatted form. Renaming the local to `number` makes the intent clear. The rename touches only the declaration and the one place the local is used.

This is a pure rename inside the `value is double` branch, so formatting, tooltips, editability and the else branch do not change. I keep the "N" format and the order of the constructor arguments as they are. A test, if I add one, should check that a double such as 1234.5 still shows as "1,234.50" under en-US while the original double value is kept unchanged.